ConsoleLog always reports its Name as the literal text "Name" instead of the name it was configured with. Callers that identify or look up logs by name cannot tell console logs apart. Name should return the configured log name passed in at construction.

Right now the ConsoleLog constructor takes a name, a ConsoleLogSettingsItem and a category dictionary, and discards all three. The Name property is hard-coded to return "Name". Logs.InitializeApplicationLogs builds the log from the configuration item, so whatever name the configuration gives is lost. Anything that keys on or displays ILog.Name probably sees the same placeholder for every console log.

The fix is to store the name in a readonly field in the constructor and return it from Name. I keep only the name for now. Settings and categories stay unused because nothing in this class reads them yet, and holding on to them without a use would only be dead state. A null name passes straight through, the same as any other value. I also update the header comment so it no longer says that Name returns the fixed text. A test should build a ConsoleLog with a given name and check that Name returns exactly that string.